An update run can leave the local content store half-updated. Newer language JSON files are committed, and images are written straight into the live images folder, before all image downloads have finished. If a download fails partway, the live data mixes new text with old or missing images. Also, the master root file is only moved into place for timestamp-diff runs. I want every download method to fetch everything to the temp area first and only then replace live files, so a failed run leaves the previous content intact and consistent.

Right now ExecDownload's else branch commits each file in languageFiles from _localPathTemp to _localPath first. Only then does it await DownloadImages with DIFF_TIMESTAMP, commit LOCAL_IMAGES_FILENAME, and call DirectoryMove from the temp images folder to the live one. DownloadImages itself sets destPath to _localPath + _localPathImages, so images land directly in the live folder. The DirectoryMove afterwards has little to move. After both branches, the root file is moved from temp to live only when downloadMethod is DIFF_TIMESTAMP. As a result, an exception or exhausted retry budget during image downloads happens after language files are already live and some images are already overwritten. The other download method probably never gets its root file committed at all.

The fix is to treat temp as the staging area for everything. DownloadImages writes into _localPathTemp + _localPathImages. After the if/else, the language files, the local images JSON and the images folder are committed in one block. The root file moves whenever it exists in temp, whatever the method. Because the commit block runs only after the awaited downloads return, a throw skips it and the live store is untouched. I considered keeping the commits inside the else branch and just reordering them. But that would leave the other branch committing nothing, or duplicating the same commit code there. One shared block after both branches is simpler and gives both methods the same all-or-nothing ordering.

There are some edge cases. The temp images directory may not exist yet, so I create it once in DownloadImages before the loop. The per-image directory check inside the loop becomes redundant, since folderPath always equals destPath. EnsureInsideFolder still guards each filename. The shared commit block now also runs for the if branch. That means CommitFile for files the branch may not have put in temp, and DirectoryMove when the temp images folder might be absent, both need a look. I also need to check how the if branch stages its files, to confirm that committing them here does not double-handle anything. DirectoryMove is called with overwrite true, so images with the same name replace live ones.

A test should force an image download to fail midway. It should then assert that the live language JSON, LOCAL_IMAGES_FILENAME, images and root file all match their pre-run state. On success, for each download method, the test should assert that temp content, including the root file, has been moved to live and the temp images folder has been merged over the live one.